The relation page crashes with null reference errors for some cards. It happens when a card has no gift dialog for the lookup, or when its army type and relation level have no relation entry. These are usually cards at levels or types that the data tables do not cover yet. Paging forward through an empty card list can also leave the current index negative. The page should tolerate missing data. It should skip dialogs that don't exist, show empty gift slots when no relation applies, and keep the card index valid. Players should never hit an exception on this screen.

In the dialog-building code, basicModel comes from getGiftDialog(0). Depending on relation_level, giftModel comes from getGiftDialog(6), (7) or (8). Each result is compared at once against prevScriptId, prevScriptType and prevScriptIdx through card_id, type and idx. If getGiftDialog returns null, the comparison throws before that result is added to dialogList. The fix is to guard each of those conditions with a null check, so a missing dialog is left out of the list instead of crashing. I keep the existing "not the same as the previous script" logic for each branch. I'm not changing getGiftDialog itself, because other callers probably depend on it returning null.

The slot-building code calls RelationData.getRelationModel(type, curCard.relation_level) and then reads curRelation.reqGiftList and curRelation.gift without checking. A card whose level has no entry, such as one past the last defined level, would throw there. Skipping the code quietly would leave the slots showing the previous card's gifts. So when curRelation is null, I clear every GiftSlot in this.slots and return early. That should give a clean empty display. I should confirm that GiftSlot.Clear resets both the icon and the count.

In the next-card handler, curCardIdx is incremented and then clamped to viewCardList.Count - 1. When the list is empty, that sets the index to -1, and Build would probably index out of range. Wrapping the clamp in Math.Max(0, ...) keeps it at zero. Build may still need to cope with an empty list, and that path still needs a look. The file also needs `using System;` for Math, or Mathf could be used instead, so I have to check the imports.

Tests should cover several cases. A card where getGiftDialog returns null for index 0 and for the level-specific index should build without error and leave that dialog out. A card whose relation level has no RelationModel should end with all slots cleared. Pressing next on an empty viewCardList should leave curCardIdx at 0, and pressing it on a normal list should still stop at the last card.